Loading a project whose identify data has no stored texture path leaves the identify image URL unset, so setting the texture later fails when it splits that value. The loader should fall back to the default identify image instead of erroring.

When `_identifyData.IdentifyTexture_path` is empty, `url` is never assigned. `ARUI.Instance.identifyStr` then receives null, and `SetTexture` fails when it splits it. I want a fallback branch that runs only when nothing is stored and `url` is still null. It should build the path from the same `Texture\光环4.jpg` default that `InitValue` uses, with the usual `file://` prefix and backslash form. Checking `url == null` rather than always resetting means a texture that was already loaded is not thrown away. I should still look at how `InitValue` builds its path, to be sure the two agree.

Nearby, `GameObject.Find("ParentObj/识别图").gameObject` throws if the object is missing. Using the result of `Find` directly leaves `textureObj` null instead, though later uses of it still need a look. A test should load identify data with an empty texture path and check that the identify string ends with the default image and that no exception is logged.